Two recursive walkers over EnvDTE project items, ProcessItems and RemoveItem, are hard to read. Each copies its rootObj parameter into a pointless local alias named coll and holds the current item in a vague variable named obj. Please tidy both methods so they read plainly and use the parameter directly with a meaningful name for the current item. Behaviour, including which files get listed or removed and the recursion into children, must stay exactly the same.

Both methods have the same shape. They declare obj and coll, assign coll = rootObj, then loop i from 1 through coll.Count inclusive, because EnvDTE collections are 1-based. Each iteration fetches coll.Item(i) and reads its Name. ProcessItems adds the file name to the list box when the extension matches documentExt or templateExt through Globals.CompareOBDELIXStrings, and otherwise recurses into obj.ProjectItems. RemoveItem compares the file name against itemName, calls Remove and returns immediately on a match, and otherwise recurses. The coll alias adds nothing, since it is assigned once and never reassigned, and obj says nothing about what it holds.

I am dropping coll and indexing rootObj directly. I am renaming obj to projectItem and keeping its declaration in the same place with the same null initializer. I considered also moving it into the loop as a local, but that is a wider change than needed. The loop bounds must stay exactly 1 through Count inclusive. The early return after Remove must stay, because removing shifts later items down and keeps the loop from walking a changed collection. Count is re-read on each check as before, so behaviour is identical.

No callers change, since the signatures are untouched. A test, if one is practical against a mocked ProjectItems tree, should pin down three things: ProcessItems lists nested matches for either extension, RemoveItem removes only the first match, and neither method touches items after that match.